Image resizing in the game profile picture code still calls SkiaSharp's `Resize` with the old `SKFilterQuality.High` overload, which newer SkiaSharp marks obsolete. It produces build warnings and may break on a future upgrade. Resizing should move to the current API while keeping high-quality output. An unused `using` should also be dropped.

Right now this file scales the user's chosen image by a ratio to get its width and height. It then calls `input.Resize(new SKImageInfo(width, height), SKFilterQuality.High)` and re-encodes the result as JPEG at quality 80. `SKFilterQuality` is the deprecated quality knob. The replacement is an `SKSamplingOptions` value. For downscaling, the closest match to "high" is a cubic resampler, so I'm using `SKCubicResampler.Mitchell`, the same choice I'm making in the 48×48 icon resizes elsewhere in the GameProfile code so all the call sites stay consistent. Linear or mipmap sampling would be an option, but it would soften the output more than the old High setting did.

I'm also removing the `BELDATIX.Controls.Composed.GameProfile.Converters` import, which this file probably no longer uses; the compiler will confirm that. The JPEG re-encode and the dimension calculation stay the same. A test should resize a known image and check that the output dimensions match the ratio-computed width and height and that the result is non-null.